The COFF symbol reader has redundant code. An aux-entry array is allocated and then immediately overwritten. An empty string is built by copying a char array. Related readers have similar dead locals and needless conversions. Clean these up without changing parsing behaviour, so the code is easier to read and maintain.

In the symbol-entry parsing, the reader allocates a SymbolAuxEntry array sized by valuesCount. It then discards that array at once, because SymbolAuxEntry.Create returns its own array. The first allocation does nothing, so I assign the result of Create directly. I also drop the explicit int cast on the byte count, since it widens implicitly to the int parameter. In the name-reading branch, result starts as a new string built from string.Empty's char array. Plain string.Empty is equivalent, because the loop only appends characters from the 8-byte name field.

The same cleanup applies elsewhere. In the array-listener code, the arrayDimensionCount locals are computed but never used, so they go. The ELF section type getter and the DWARF tag-code decode use Enum.ToObject. A direct cast does the same and still accepts unnamed values, as the existing comments require. A test should confirm that symbol names, aux-entry counts and unknown enum values still parse identically.